The FieldDataType enum has alias members that share values with contract members: Undefined for Unknown, SQL-flavoured names like Integer, Long and Float, plus Bool and DoublePrecFloat. Each type therefore has two spellings. Callers should use one canonical name per type, and the enum should define each value once.

Today FieldDataType ends with aliases set equal to real members. Undefined equals Unknown. Integer, Long and Short equal the Int32, Int64 and Int16 members, with matching Nullable and unsigned forms. Float and Real both equal Single, Binary equals ArrayByte, NVarChar equals String, Bool equals Boolean, and DoublePrecFloat equals Double. None of these aliases carries [EnumMember]. Callers mix the two spellings freely, so GetFieldDataType returns IntegerNullable in one place while another file writes Int32. Enum.ToString on a shared value is also not reliable about which name it gives back. I drop the aliases rather than mark them obsolete. The contract members keep their values, so stored and serialized data is unaffected.

Every reference to an alias now has to move to its canonical member. That includes the SQL name mapping and its doc comments (real maps to Single, the binary types map to ArrayByte), IsInteger, the calculation data-type switch, the custom definitions, and the Script_016 startup script. Other files probably use the aliases too, and the build will flag each one. A test should check that each SQL type name, with and without allowNulls, still yields the same numeric value as before.